AnimationDummy's list of follower objects currently includes the dummy's own GameObject, because the children lookup also returns the root's transform. The followers should contain only the actual child objects, so that anything acting on followers does not also act on the dummy itself.

GetGameObjectChildren resets gameObjectFollowers to an empty array. It then loops over the transforms array and appends every entry's gameObject through RuntimeServices.AddArrays. The summary comment says GetComponentsInChildren returns the root's transform too, so the dummy's own GameObject ends up in gameObjectFollowers. Code that iterates the followers probably treats the dummy as one of its own followers, which is wrong and could feed back on itself.

The fix I'm choosing is to skip any transform whose gameObject equals this gameObject inside the loop. Dropping index 0 would rely on an ordering assumption I'd rather not make, and comparing identity is explicit. The comment needs to say "skipping" rather than "including". Nested children still get added, since only the root is excluded. A test should check that a dummy with no children ends up with an empty follower array and that one with two children gets exactly those two.